In sc_global_place, the field that holds the GlobalGame's sc_global_game component is called script_path. That name suggests it is about path points, but it is used to register targets. The name should match what the field holds, as the other global scripts already do, so readers aren't misled.

RecPar looks up the "GlobalGame" object and stores its sc_global_game component in script_path. It then sets target.index to the current length of that component's target list, copies transform.position and size into target, and adds the target to the list. The field name is misleading: sc_global_game also has a path list, and a reader could take script_path to refer to it. The comment above the index assignment already speaks of script_game.target, so the code and the comment disagree. sc_global_move uses script_game for the same component.

I'll rename the private field to script_game and update the three places in RecPar that use it. Behaviour stays exactly the same. The index is still taken before Add, so it still matches the target's position in the list. The field is private, so nothing outside the class should break, though the rest of the class still needs a check for other uses. There is no behaviour to test beyond confirming that it compiles and that targets still register with the same indices.